The helper that expands %VAR% tokens in configured paths is spelled ResolveEnvironmentVariabesInString, with "Variables" missing its "l". The same misspelling appears in several utility and cleanup classes and at every place that calls them. It makes the method hard to find by search, it looks careless in a public API, and anyone typing the correct name gets a compile error. Every copy should have the correctly spelled name, and expansion behaviour must stay exactly as it is.

This file declares a public static ResolveEnvironmentVariabesInString. It returns input without "%" unchanged and expands the tokens otherwise. Within the file it is called after trimming and stripping Environment.NewLine from directory and file entries taken from the XML configuration. Other classes declare their own public static methods with the same misspelling: CleanUpUtility in the DRenviLia cleanup tool and InstallerUtilities. The InstallerUtilities one is called from the InstallerDB code for destination folders, uninstaller locations, additional arguments and folder and file lists.

I'll rename each declaration in place to ResolveEnvironmentVariablesInString and update every call site in the same change. A C# rename with a missed caller fails the build, so the compiler catches leftovers. A further file is partly cut off here, and other files change too, so I'll still search the whole solution, including any reflection or string-based lookups that would not fail at compile time. I could keep a forwarding method under the old name, but all the callers seem to be inside the solution, so a shim would only keep the typo alive. Bodies are untouched: the "%" check, the NewLine stripping, the Windows XP ProgramData rewrite and the empty-string skip all stay the same. A test only needs to confirm that the renamed method still returns "%"-free input unchanged and expands a known variable such as %SystemDrive%.